The organization converters in the presentation facades no longer build. The data contract and the presentation model now use separate kind enums, so direct assignment of Kind fails in both directions. Conversion between contract and model has to keep working, including Kind, CustomKindId and CustomKind.

This converter maps a data contract to a model and a model back to a data contract, and it copies Kind across directly in both directions. That used to compile because both sides probably shared one enum type. Now the contract side uses OrganizationKindDataContract and the model side uses OrganizationKindModel, so the direct assignments fail. The sibling organization converter and the location converter have the same problem. So does the tree view, which still tests for a Functional kind. There the matching model member is Custom, and that check has to follow the new name.

I'll use an explicit enum cast in each direction. It is the smallest fix. It is only correct if the two enums share underlying values, and I still need to confirm that they match. A name-based switch would surface a mismatch. A value cast lets an unknown value pass through unmapped. A test should round-trip every kind, Custom included, and confirm that CustomKindId and CustomKind come through unchanged.